The effects code reads misleadingly. Locals holding list positions are called "id" next to real effect IDs. The XML point parser calls a millisecond time "InSeconds" and a 0–255 amplitude "InPercents". The public header comment still says amplitudes run 0 to 100 percent. There are also throwaway allocations whose purpose is unclear, such as a SoundPlayer that is created and then overwritten. Anyone maintaining the ramp, repeat or stop logic can misread units and indices because of this. The code should say what it means while playback behaviour stays exactly the same.

Right now, several methods use a local called id or effId for the result of FindIndex. That happens in RemoveEffectFromEffectsCache, the gain setter, StopVibrationById and the repeat handling in the player loop. Each of these methods also deals with effectID, vibrationId or effID, which are real effect identifiers. The repeat block even puts effID and effId side by side, where one is an identifier and the other a list position. I'll rename these locals to index, indexInCache and repeatIndex, so a reader can tell at a glance which value goes to an indexer or RemoveAt. The counter in the Vibration constructor is a point position, not an ID, so it becomes point.

The two XML parsing paths name the time attribute timestampInSeconds, but it is subtracted from timestampZero and stored as a duration that the rest of the code treats as milliseconds. The ramp comments speak of 50 ms steps and 500 ms examples. The amplitude is called amplitudeInPercents, yet the motor power code divides it by 2.55, which only makes sense on a 0–255 scale. I'll rename them timestampMS and amplitude, and change the header comment for the amplitudes parameter to say 0 to 255, with 255 as full power. The tmp in the ramp calculation becomes remainingMS, and the comment that mentions tmp is updated to match. Everything else in the parsing stays as it is: the uint-then-int subtraction, the clamp to 0 and the ramp formula.

I'm choosing renames rather than a deeper restructuring, such as merging the two near-identical vpoint parsing loops or changing the value types. The purpose here is to make the existing behaviour readable without moving it. Changing types or merging paths could shift how a wrapped negative duration is handled, and that edge case is the one the comments go out of their way to describe.

There are three small dead bits. First, the Effect copy constructor assigns a new SoundPlayer to wavPlayer and then immediately overwrites it with the source's player. The first object is never used, and the comment explaining that is only there because of the line. Dropping both leaves the same final state: the copy shares the source's SoundPlayer, which the remaining comment already warns about. Second, outMotorValues is allocated as an 8-element array and then replaced by the return value of EffectsPlayer, so I'll assign it directly. Third, the (uint) cast in the 6-to-8 zone conversion looks redundant. If zones is a uint, masking with the constant 0x30 stays uint, and so does the shift. I still need to confirm the declared type of zones before I drop the cast.

Edge cases to keep intact are the ones the renamed locals guard. In the gain setter, a missing ID still makes FindIndex return -1, and the indexer throws. That leads to false, and the repeated list is left untouched. StopVibrationById still checks for -1 before Stop, Dispose and RemoveAt, and it still clears the repeated entry too. Nothing else needs to change alongside this, because all the renames are locals and the public signatures stay the same.

A test should load an effect from XML with times such as 0, 300, 200, 500. It should check durations 0, 300, 0, 200, that the amplitudes are stored unchanged, and that the ramps are the same as before. Other tests should show that a copied Effect shares the source's wavPlayer instance, that the zone conversion still turns 0x10 into 0x50, and that setting the gain or stopping by an unknown ID behaves as it did before.